CommonController has grown too large to work on as one file. It should be split by area, such as full-text search management and document printing, into separate files that still make up one controller. The first full-index build's in-progress state also needs a clearer name.

Enabling full-text search saves the config with FullIndexEnable set to true. Only when FirstBuildFullIndexState is NotBuild does it also move the state to BuildInProcess, which queues the first build. A build that is already running or finished keeps its state and queues nothing. I am renaming that in-progress member to Building. The enum lives elsewhere, so its definition and every other use must change with it. If the state is saved to the database by name rather than by number, existing rows would stop matching. That needs a check before the rename.

To split the controller, every declaration of CommonController becomes partial with the same base, CrmBaseController. A declaration left non-partial would clash with the others at compile time. Once the printing code is in its own file, that file can drop usings it no longer needs. A test should check that enabling from NotBuild sets Building, and that enabling from Building or from a finished state leaves the state unchanged.